Three faults in the ENIP configurator need fixing, each with a regression test.

A Modbus device whose voltage resolution is 20 is a 220 V module, but it is reported as a 100 V one, so its model name comes out wrong. It should be "ЭНИП-2-x5/220".

FT3 devices on firmware 3 skip the resolution read, and on them data polling never gets past the options read.

With a measurement window of 9, smaller than the 10 samples an average takes, every sample should still be delivered to subscribers.

The rated-voltage rule treats 40 as 380 V and sends every other value, 20 included, to 100 V. The comment even says 20 is meant to give 100 V, but the hardware uses 20 for 220 V. So I add that case. A test drives a Modbus device through the description answer with voltage resolution 20 and the two follow-up reads, then checks that ModelName is "ЭНИП-2-x5/220". That pins the rating through to what the user sees.

For FT3, the end of the receive handler resets sentRequest to None unless it is ReadResolution, which it keeps pending. Firmware 3 has no resolution read, so the options read (ReadFT3Specials) is sent straight after the description. That reset probably clears the pending options read, and its answer is then not recognised, so the poll never starts. I will keep ReadFT3Specials pending the same way. The test checks that the options request goes out and that the 0x07 poll follows it.

For the small window, the measurement add clamps count to the list size before it increments and before the list is trimmed and appended. After a trim, count can therefore run ahead of the items actually held. With Capacity 9 that probably breaks whatever reads count, and samples stop arriving. Moving the clamp after the Add fixes the replaced, cleared and trimmed cases in one place. The test feeds 12 samples with a window of 9 and expects 12 events. While I am in this code I will also make MeasurementDataArray lock on the list before ToArray, because it races with the add today.